The combined dashboard contract, DRABETRODashboardDC, still holds its manager section as DRABETRODashboard_ManagerDC. Elsewhere the service now builds and returns DRABETRODashboardDC itself while other contracts use the SDS-prefixed types, so the manager dashboard the service produces does not fit this contract's member, accessors, static getDashboard factory, or chain-of-command delegates. The manager section should be typed as SDSDashboard_ManagerDC throughout the contract. The contract should otherwise behave as it does now, including the serialized "Manager Dashboard" data member name, so callers and extensions can pass the manager dashboard in without a cast or a conversion.

Today DRABETRODashboardDC holds three sections: an employee dashboard, a home dashboard, and a manager dashboard of type DRABETRODashboard_ManagerDC. The manager type appears in several places: the managerDashboard field, parmManagerDashboard and its body, the pre/post event casts inside that body, the static getDashboard and getDashboardBody, the pre-event casts in getDashboardBody, the GetDashboardDelegate and ParmManagerDashboardDelegate signatures, the CoC helper's parmManagerDashboardNext and getDashboardNext, and the __k_parmManagerDashboard serialization property that carries DataMember "Manager Dashboard".

The service getDashboard now builds a DRABETRODashboardDC instead of an SDSDashboardDC. The benefits info contract also switches to SDSBenefitsAllowDedListDC and SDSBenefitsInfo. So the manager dashboard sent into this contract is probably the SDS one. With the old type on this contract, that assignment does not compile, and the casts in the pre/post handlers would fail at run time if they ran.

I will retype every spot to SDSDashboard_ManagerDC and leave the employee and home sections as they are. I could write an adapter that copies SDS data into the old DRABETRO manager type. I reject that because it adds a second model of the same data and mapping code that can drift. I could also make the member a loose object, but that would lose the typed DataMember serialization. A straight type swap keeps the attributes, the "Manager Dashboard" name and the method shapes, so the wire format only changes if the two manager types serialize their own members differently. I still need to check that.

The swap has to be complete. The delegate signatures and the Next helpers must match the public methods exactly, or chain-of-command extensions will not bind. The casts on getArg("_managerDashboard") and getReturnValue() must use the new type, or a pre/post handler will hit an invalid cast. The local in parmManagerDashboardBody keeps its name, drabeTroDashboard_ManagerDC, and only its type changes. Renaming it would only add noise.

Outside this file I still need to check every caller of parmManagerDashboard and getDashboard. I also need to check any extension classes that wrap these methods or subscribe to their pre/post events, because they are typed against DRABETRODashboard_ManagerDC and will break. Whatever builds the manager section in the service has to hand over an SDSDashboard_ManagerDC. It is probably worth checking whether DRABETRODashboard_ManagerDC is still referenced anywhere once this is done.

A test should call getDashboard with an employee contract and an SDSDashboard_ManagerDC. It should assert that parmManagerDashboard returns the same instance, and that serializing the result still emits a "Manager Dashboard" member carrying the manager data. A second test should register pre and post handlers on parmManagerDashboard that read and replace the argument and return value. This confirms that the round trip through XppPrePostArgs casts cleanly to the new type.